For type-1 dungeons, the booster animation always runs on the quest booster, even when the dungeon is a boss dungeon. Boss dungeons should animate, and later reset and hide, the boss booster instead, so players see the right booster and it is cleaned up properly.

Today, when `dungeonListData.type == 1`, the show path plays the `TweenPosition` on `questBooster` forward and sets `HideBooster` as its finish callback. The hide path resets that same tween, calls `dungeonListMenu.BarrierRelease()`, and deactivates `questBooster`. Neither path checks `mstDungeonData.is_boss`, so a boss dungeon drives the wrong object. The fix is to choose between `bossBooster` and `questBooster` from `is_boss` in both places. The choice has to match in both methods, or the tween that gets reset and the object that gets hidden could differ from the one that was played.

I pick the object at each call site rather than caching it in a field. That works only if `mstDungeonData` does not change between show and hide, which I probably can rely on but should confirm. I also need to confirm that `bossBooster` is assigned and carries a `TweenPosition`. A test should check that a boss type-1 dungeon plays and then hides `bossBooster` and leaves `questBooster` untouched, and that non-boss dungeons still use `questBooster`.